The application-wide hook in ToolsLibrary reports key presses but never key releases. Code that needs to know when a key is let go, for example to end a hold-to-act behaviour, has no way to learn this. Subscribers should be told about key releases too.

LocalHook implements IMessageFilter, and its PreFilterMessage forwards mouse messages in the WM_MOUSEFIRST to WM_MOUSELAST range to OnMouseActivity. It turns WM_KEYDOWN into a KeyDown event, built from the virtual-key code in WParam OR'd with Control.ModifierKeys. WM_KEYUP (0x101) falls through untouched, so nothing downstream ever hears that a key went up. The least invasive fix is to mirror the existing KeyDown path: a WM_KEYUP constant, a public KeyUp KeyEventHandler event, and one more else-if branch built the same way. Folding releases into KeyDown with a flag would break current subscribers. The method still returns false, so messages keep going to their normal targets.

I see no mention of WM_SYSKEYDOWN or WM_SYSKEYUP here, so Alt-combinations probably stay unreported, as they are for key-down. Control.ModifierKeys is read when the message is filtered. On the release of a modifier itself, that key is probably already reported as up, so the modifier bits may differ from the matching KeyDown. Consumers outside ToolsLibrary probably need a using ToolsLibrary directive to reach the hook. A test should check that a WM_KEYUP message raises KeyUp with the right KeyCode, that it does not raise KeyDown, and that nothing fails when KeyUp has no subscribers.